When a metadata instance changes and any of its parents or sources has a subscription flagged IsParentMetadata, only those parent/source subscribers are notified. Users who subscribed directly to the instance, but have no subscription on its parents or sources, get nothing. Every direct subscriber should still be notified unless that same user is already covered by a parent or source subscription.

Right now, for each changed instance I look up its parents or sources and filter their subscriptions to those with IsParentMetadata. If that list has any entries, I add one MetadataInstanceSubscribedByUser per parent/source subscription, with MetadataParentOrSource set. Only the else branch adds direct subscribers from metadataSubscriptionsFromRegistry. So a single parent-level subscriber anywhere in the chain drops every direct subscriber of the instance. The decision should be made per user, not per instance.

I'll keep the existing parent/source entries. In the same branch, I'll also add direct subscriptions whose MetadataId equals the instance Id and whose UserId does not appear among the parent/source subscriptions. That keeps each user to entries from only one of the two sources, and a parent-sourced entry keeps its MetadataParentOrSource. I'd rather do this than merge the two branches, because it leaves the else path as it is. One edge case remains: a user with several parent/source subscriptions still gets one entry per subscription, the same as today. I'll also update the comment above the branch to describe the new behaviour. A test should build an instance with a parent holding an IsParentMetadata subscription for user A, plus direct subscriptions for A and B. It should assert that A appears once with MetadataParentOrSource set and B appears once without it.